On the level select screen, the special offer dialog for the timed loot box and the loot box keys probably shows a missing or untranslated title, because the text keys it asks for do not match the ones in the "Dialog" localisation category. Leaving the screen for the hotel also depends on the scene service being the game-specific type. The title should read correctly, and returning to the hotel should work through the general scene service.

When the store offer dialog opens, the title text is looked up under "Dialog" with "LootBoxTimedTitle" or "LootBoxKeysTitle", depending on m_storeOfferIsTimedBox. Those keys probably do not exist in the localisation data, which most likely uses the singular forms "LootBoxTimeTitle" and "LootBoxKeyTitle". I still need to confirm that in the data. The second argument to SetTitle, the analytics-style id "lootBox_timedLootBox" or "lootBox_lootBoxKey", is separate, so I leave it alone. A test should open both variants of the offer and check that neither title falls back to a missing-key string.

The back action calls LeaveScene on the FSM and then casts the service to GothSceneService before calling SwitchToScene("Hotel"). If the registered service were any other SceneService, the `as` cast would give null and throw. SwitchToScene can be called on SceneService directly, so the cast is unnecessary. I am making the same change in the debug hotel reset and in the exit from a level, where I also drop the explicit null argument. I should also search for other places that still cast to GothSceneService.